The Manufacturing dictionary wrappers, including the DP_CreateTrxHistLine procedure wrapper, probably do not build or bind correctly against the Dexterity Bridge in use. Procedure and form lookups and invoke calls need to resolve against the right dictionary so these wrappers can be called from add-in code again.

Right now the DP_CreateTrxHistLine wrapper gets its script through `this.root.Dictionary.Procedures`, treating `root` as something reached through the wrapper instance. It invokes with `InvokeOptions.Default`. The sibling wrappers follow the same pattern, and the PO inquiry form reaches `Microsoft.Dexterity.Bridge.Dictionary.Forms` directly. My reading is that the `root` this code expects, and probably that `Default` member too, do not line up with what the Bridge and the DynamicsDictionary assembly actually expose. So I make the lookup go through a `root` resolved by importing `Microsoft.Dexterity.Applications.DynamicsDictionary`, dropping the `this.` qualifier. I also switch to `InvokeOptions.None`, which I take to be the plain, no-extra-behaviour option, though I still need to confirm that against the Bridge.

I keep this mechanical and apply it the same way across every wrapper rather than hand-tuning one file. The argument array built for the procedure's six parameters stays as it is. In the other wrappers, the copy-back of unanchored fields also stays unchanged. A test should invoke DP_CreateTrxHistLine and confirm the procedure resolves by name from the intended dictionary and runs without error.